The online clan tests build the local player's clan and clan-chat components by hand and attach them to a throwaway holder next to the other player's components. So they never test the setup the game actually ships: the launcher's menu level (Menu.level), where the player's clan and clan chat really live. If that level is wired wrong or misses a component, these tests still pass. The clan creation, clan gift and clan chat tests should drive the player side through the components the real menu level provides, and clean it up afterward.

Right now the three clan tests each do the same thing. They make a founder GameClanComponent whose Session comes from Online.OtherPlayer, then a bare GameClanComponent for the local player, and the chat test also makes a bare GameClanChatComponent. All of them go into one object through Online.Add, and clans.Destroy() tears them down at the end. The player-side components are plain new instances with default settings. They share nothing with what the menu level sets up at runtime, so the tests show that the component classes work, not that the game's actual player setup works.

The need is to load the real menu level, Data/Menu.level, into the test world and pull the player's components from it. Then the tests exercise exactly what a player gets. If a designer removes GameClanChatComponent from the level, or changes how it is configured there, the tests will notice.

There are two ways to do this. One is to keep constructing components and copy whatever the level sets on them, but that copy would drift from the level. The other, which I'm taking, is to instantiate the level template itself. I'll write a small helper, MenuLevel(). It finds the file through GameApplication.FindDataFile("Menu.level"), opens it with Ixtarex.Templates.TemplateReader.FileOpenRead inside a using block, reads it with World.ReadTemplate(stream, file), and instantiates the result through fixture.World.Instantiate with fixture.World.LevelComponents. Passing the level components argument should give the level the same component set it gets at runtime, though I should check that this overload does what I expect. The helper returns the GameObject, and each test calls menu.GetComponent<GameClanComponent>(), plus GameClanChatComponent in the chat test.

The other-player side stays hand-built, because it needs a separate session from Online.OtherPlayer. So Online.Add now only receives the founder, and in the chat test the founder's chat component "theirs". The player components are no longer passed to it, since they already live on the menu object. One ordering detail matters in the chat test. The ChatMessageReceived handler is on "theirs", which is still built before Online.Add, so that subscription is unchanged. "mine" now comes from the menu instead of being constructed.

Cleanup has to cover the new object. Every test that loads the menu must call menu.Destroy() after clans.Destroy(). Otherwise the level's components keep running in the shared fixture world and can leak clan state or chat-room membership into later tests. I still need to check whether the menu level brings in other components that react to the world, such as ones tied to PlayerProfileComponent.Instance. The gift test relies on that singleton's currency, and a second profile coming from the level could confuse it. If GetComponent returns null because the level lacks a component, the tests will fail at the first call. That is the loud failure I want.

The assertions themselves stay as they are. Clan creation still has to succeed and a duplicate name still fails with "Create failed". Gifts are still limited to once a day with a successful check-in. The founder still hears the chat member. What the tests now also pin down is that Menu.level can be found and loaded in the test world, and that it supplies working, session-connected clan and clan chat components for the local player.